The strongly typed rows for the Galvonia configuration no longer match the table definitions they sit on. The Config_Galvonia row still offers accessors for Puerto_Serie, the Num_Serie_Handy1 to 9 series, Printer_Station1 to 5 and ForzadoSol. The Plantilla_Galvonia_Lineas row still offers CodPlantilla, and both template rows carry null helpers for key columns. These members point at columns the current schema does not define. The typed dataset should expose only what the tables really hold, so that the project builds and no caller reads or writes a column that is not there.

Each property on the Config_Galvonia row class has the same shape. The getter indexes the row with a column member on tableConfig_Galvonia, such as Puerto_SerieColumn or Printer_Station3Column, and casts the result to Decimal or Boolean. An InvalidCastException is rethrown as a StrongTypingException. The setter assigns through the same column member. So every accessor depends on a matching column field existing on the data table. For Puerto_Serie, Num_Serie_Handy1 through Num_Serie_Handy9, Printer_Station1 through Printer_Station5 and ForzadoSol, the table probably no longer defines those columns. That leaves the row class referring to members that do not resolve, or at best describing data the database no longer returns.

The same mismatch shows up on the template tables. The Plantilla_Galvonia row keeps its Codigo property, but IsCodigoNull and SetCodigoNull treat Codigo as nullable. The key column now probably disallows DBNull, so those helpers have no place. The Plantilla_Galvonia_Lineas row exposes CodPlantilla with its own IsCodPlantillaNull and SetCodPlantillaNull, and that column appears to be gone from the lines table. Other typed datasets in the project are being brought in line the same way. Examples are the Alias accessors on the client rows, the delivery and zone fields on SD_Comandas, and Permitir_Cobrar on GruposTrabajo. So this is one schema alignment pass, not a local quirk.

I could restore the columns on the tables so the accessors compile again. I could also keep the properties and mark them obsolete. I reject both. The database schema is the source of truth. Putting back columns the query no longer returns would give rows that are always DBNull, and every getter would throw. An obsolete property still needs a column member to compile against. Removing the accessors and null helpers keeps the row classes honest to their tables.

What stays matters. The neighbouring Grupo_Obligatorio and Camarero_Obligatorio properties, G1_Descripcion, and the Plantilla_Galvonia Codigo property remain untouched. So does the constructor of the lines row, which still casts Me.Table to Plantilla_Galvonia_LineasDataTable. Code that uses the remaining members should keep working. The risk is in callers. Anything that reads Num_Serie_HandyN or Printer_StationN to set up handheld devices or printers, toggles ForzadoSol, or links template lines to their template through CodPlantilla will stop compiling. Each of those call sites still needs a look. Some may need to get that information from wherever it now lives, and others may just go.

I also need to check that the data table classes, their column collections and any adapter commands in the same file agree with the row classes. A column member declared without an accessor, or an update command that still names a removed column, would fail at run time instead of at build. The XSD schema behind the dataset should describe the same set of columns, so a later refresh does not bring these members back.

A test should first pin down that the solution builds with these accessors gone. Then it should fill Config_Galvonia from a database with the current schema and read the remaining typed properties without a StrongTypingException. It should load Plantilla_Galvonia and Plantilla_Galvonia_Lineas rows and confirm that Codigo reads correctly. It should also save a configuration row round trip, to show that the adapter no longer names the removed columns.